When the analysis type is one where the cyclic symmetry controls are collapsed, the hidden Analysis_CyclicSymmetry_Enable field can still be flagged with a validation error that the user cannot see or fix. For those types, that error should be cleared.

Right now the check reads anaIdType from INT and passes it through GetCurAnalysisType before comparing it with the codes 6, 9, 10, 15 and 21. INT already holds the type code that AnalysisConverter.ConvertBack produced from the selected position. Converting it a second time probably gives a different number. The comparison then fails for exactly the types whose controls ControlsVisibilityConverter hides, so UpdateError never clears the hidden field. The fix is to compare anaIdType itself with those five codes. I don't want to undo the conversion somewhere else, because the value is already in the form the list expects.

The comment asks that this list match the Analysis_CyclicSymmetry_Pos_Comb case. That case still needs a look to see whether it makes the same double conversion. A test should choose each of the five types and assert that the enable error is empty. It should also check that some other type does not clear the error through this branch.